The method that seeds the default phpBB alert templates uses local variable names that are unclear or inconsistent. The short template is built in a variable called `xxx`, and the two detailed VOI templates each use `myplate`, which suggests a licence plate rather than a message template. Anyone reading or extending the defaults has to work out what these objects are. The variables should carry one clear, consistent name that says they are templates. Template content, GUIDs, names and the order they are added must stay exactly as they are, so existing alert configurations are unaffected.

The method works as three guarded blocks. Each one calls `GetTemplate` with a fixed GUID (`ShortTemplateGuid`, `DetailTemplateCriminalGuid`, `DetailTemplateNonCriminalGuid`). If nothing comes back, it builds a `PhpBBTemplateClass`, sets `Subject`, `Body`, `GUID` and `Name`, and adds the object to `this.TemplateList`. The logic is fine. The trouble is the local names. `xxx` tells the reader nothing, and `myplate` points toward number plates, which is misleading in a file where plates show up in the template text itself. The first block also declares its type explicitly while the other two use `var`, so the blocks don't read as three instances of the same pattern.

I'm going to name the local `template` in all three blocks. Each declaration sits inside its own `if` block, so the same name in each is legal C# and makes the parallel structure easy to see. I considered more specific names such as `shortTemplate` or `criminalTemplate`, but the scoping already keeps them apart, and the `Name` and GUID assignments right below each one say which template it is. The first block keeps its explicit `PhpBBTemplateClass` declaration. I'm changing names only, not style, so the change stays purely a rename.

The main risk is missing an occurrence in one of the blocks. Each block refers to the variable several times: declaration, `Subject`, `Body`, `GUID`, `Name` and the `Add` call. If one reference keeps the old name and the compiler still accepts it, that reference would be hitting some other symbol. That can't happen here, because the old locals stop existing once renamed, so a missed reference becomes a compile error. I do need to check that `template` doesn't hide a field or property with that name on the containing class. It probably doesn't, but I'll look before settling on it. The multi-line `@` string bodies, including the `[url]` footer text and placeholders like `{FRAMEPREVIOUS_QUARTER}`, must stay byte-for-byte identical. Only the variable name to the left of `.Body =` changes.

The same kind of cleanup is worth doing elsewhere at the same time. `tyepee`, the variable holding the notification's type before serialization, becomes `notificationType`. `ceable` in the time-period selection handler becomes `customPeriod`, since it is set to true only for the "custom" case and then drives `StartDateTime.Enabled` and `EndDateTime.Enabled`. These are renames only, with no change in behavior.

No new behavior needs testing. If there is a test around the defaults, it should confirm that after this method runs on an empty list, `TemplateList` holds three templates with the expected GUIDs, names and subjects. It should also confirm that a second run adds nothing, because of the `GetTemplate(...) == null` guards. Comparing the body strings to their current values would catch any accidental edit inside the verbatim literals.